Loading a player save currently builds whatever serializable types the stored bytes name, not just what a player save contains. A save that holds some other type has its objects constructed and their deserialization callbacks run before anything notices. If the top-level object is not a PlayerRecord, the cast then fails with an exception the load does not catch. Loading should construct only the types that a save written by ToByteArray actually holds. Anything else should be refused, logged and treated as no save, so the game starts a fresh player instead of breaking.

Right now the load path creates a BinaryFormatter with CustomSerializationBinder, which only maps assembly and type names so that old saves still resolve after assembly references change. It lets any type through. The result is then cast with (PlayerRecord). Only SerializationException is caught. So a stream whose root is some other serializable type gets fully built, including any OnDeserialized hooks. After that the cast throws an InvalidCastException, which escapes the method. The real problem is that the formatter is told nothing about what a save is allowed to contain.

Checking the type after Deserialize returns would be too late, because by then the objects exist and their callbacks have already run. Changing the save format would orphan every existing save. So I'll refuse at bind time instead. I'll add a private sealed binder that first resolves the name exactly as CustomSerializationBinder does, keeping the assembly-change handling. It then accepts only types in a fixed set and throws SerializationException for anything else. The existing catch already logs that and returns null. I'll also switch the cast to `as PlayerRecord`, so a root of the wrong type yields null rather than an uncaught exception.

The set has to list everything the formatter actually binds, not just the record classes. That includes the closed generics: Stack<HorseType>, each List<T>, the AssetRef<T> instantiations, and Dictionary<string, int> together with KeyValuePair<string, int> and the string equality comparer it serializes. I look that comparer up by name with Type.GetType. If that lookup returns null on some runtime, the entry simply matches nothing, so I still need to check that dictionaries load on the target runtime. If the underlying binder returns null, I refuse as well rather than falling back to default resolution. The real cost is upkeep. Whenever a record gains a field of a new type, this set must grow along with what ToByteArray writes, or existing saves will stop loading. The doc comment does not say so.

The test should put a base64 BinaryFormatter payload of an unrelated serializable class under LocalPlayer.SaveKey and then press play. It should pin down three things. The class's OnDeserialized counter stays at 0, which proves nothing was constructed. The player still initializes. And the fresh player carries its single starting quest, which shows the game fell back to a new player.